The Searchable component tests its Container, Destructable and particle-object references with explicit (bool) casts. This is noisy and unlike the usual Unity style. The null/destroyed checks should read as plain truthiness tests, with the same behaviour, so the code is easier to read and stays consistent with the rest of the project.

Right now Searchable fetches a Container and a Destructable with GetComponent, and it keeps a particles reference. Each one is wrapped in (bool) before use in an if. On a UnityEngine.Object, the cast calls Unity's implicit bool conversion, which is false for a null reference and also for a destroyed object. Writing `if (container)` calls that same conversion. So dropping the cast changes nothing at runtime. It only removes clutter. I keep the implicit conversion on purpose and do not switch to `!= null` or `?.`. The null-conditional operator skips Unity's destroyed-object check. That matters most for particles, since the spawned effect could be destroyed before the handler that disables it runs.

The behaviour has to stay exactly the same in both places. When a Container exists and is Empty, setup still returns before any effect is spawned. When a Destructable exists, the particles are still placed at DropLocationPos. The used-handler still deactivates particles only when the reference is live. The other files in this cleanup probably get the same treatment. A quick check that search effects still spawn, skip empty containers, and turn off after use is enough.